The drop chest button on the HUD does not say how long is left until the next drop. Its timer area has no readable time, and the timer popup it is meant to open never appears: tapping the button while a drop is pending does nothing visible. Players should see the remaining time on the button. Tapping it should open a popup titled with the drop chest name and a "time left" message, and that count should keep updating while the popup stays open. Closing the popup and tapping again should open it again.

Today ShowOrUpdateTimerPopup has only one branch. When its early condition holds, it closes popups recursively and calls TimerPopupClosed. That method cancels the repeating invoke of ShowOrUpdateTimerPopup. Otherwise it falls through and does nothing, so no popup is ever requested. UpdateDropTime has an empty body, and the button has no reference to a text element in _dropChestTimer, so nothing is ever drawn there.

I'll add a serialized LocalizedText for the time and wire it in the scene builder as a "Time" label under _dropChestTimer. UpdateDropTime then sets it from a small helper that turns _manager.RemainingTimeUntilDrop seconds into a localized TimeSpan. The popup and the label share that helper so they always agree. For the popup, I keep the GenericPopupRequest I create. On the first tick I build it with the "drop_chest" title, the "drop_chest_time_left" body filled with the remaining time, and TimerPopupClosed as the close callback, then hand it to PopupManager. On later ticks I find the open GenericPopupState and update its view only if its Request is my request. That way I refresh the text in place and don't queue a new popup every tick, and I don't overwrite some other generic popup. TimerPopupClosed clears the stored request so the next tap starts fresh. The closing branch now returns early, so it no longer falls through into the show logic.

Tests should check four things. The button label shows the remaining time. Tapping during a pending drop opens the popup with the title and time. The body updates while the popup is open. After closing, tapping opens it again.